Many code-behind files in the kozszolgalati web project, and a few in elnedor, carry `using` directives for namespaces they no longer use. Some of these are DEVERGO assemblies and internal namespaces that are stale or no longer exist. The imports should be trimmed to what each file needs. This cuts compiler and IDE noise, removes false dependency signals, and makes leftover references easier to clear out.

In this file, which sits in kozszolgalati.pages.Common, the header still imports DEVERGO_Data, DEVERGO_Devtech.Controls, DEVERGO_System.Web and DEVERGO_Middle.Classes.Context. It also imports several internal namespaces: the WinIKSZ_Szoc SpecialControls, Utils and Save namespaces, Szoc.SzocPopups, Szoc.WinIKSZ_cs_files and Common.emailSender. My guess is the body no longer uses any type from them. The stale imports only add clutter and make the file look like it depends on the DEVERGO libraries. I'll drop exactly those and keep the rest as is: the static Fuggvenyek import, AjaxControlToolkit, NPOI, BelneDex, and the static PugyPopup import.

One thing needs care. The static import of PugyPopup lives under the SpecialControls namespace I'm removing, so I need to confirm nothing in the file uses an unqualified type from that namespace. Extension methods and static members brought in through those namespaces also need a check. The same cleanup applies across many other files. The real test is a clean build of the whole solution, with no new unresolved-type errors and no behaviour change.